Several project-level settings cannot be read or written through the project settings class. Code has to reach into the raw settings store by hand or cannot track these at all. The missing settings are: whether language default characters were already applied, whether terms renderings from an older program version were imported, and whether a project's text is delegated to its base project. Also missing are a check for a Marble resource and the word prefix and suffix lists of the language. Each of these should be a typed property, so callers get consistent defaults and parsing.

The settings class already wraps settings through helpers: GetFlag/SetFlag for booleans and GetSetting/SetSetting for strings. It also exposes TranslationInfo, which carries the project type. The three booleans fit GetFlag with a default of false. That way a project file that never stored them reads as "not done yet" or "not delegated". IsMarbleResource does not need its own setting because the type is already stored. It is derived from TranslationInfo.Type compared with ProjectType.MarbleResource and is read-only.

For affixes I store one space-separated string per kind, WordPrefixes and WordSuffixes, each defaulting to the empty string. I also add list views that split on spaces with RemoveEmptyEntries. Doubled, leading or trailing spaces then produce no empty entries, and an unset value gives an empty list rather than a list holding one empty string. Keeping the raw string as the stored form makes it easy to edit as text. The list getters return fresh lists, so changing a returned list does not write back. Callers must assign the string property to save changes. ToList needs System.Linq in the file, which is worth checking.

Tests should cover these points. Each flag defaults to false and round-trips. The affix lists drop extra whitespace and are empty for an unset value. IsMarbleResource follows the project type.